Several pages guard their buttons against double taps with a ButtonClicked flag that a one-second timer clears afterwards. The callback that clears the flag does the same thing on every page, but each page gives it a different, unclear name: timeExpired, cha, MedDateDecrement, Stopper, dei. Nothing in those names says that they release the tap lock, and the comments that cite them are hard to follow. The same helper should carry one descriptive name on every page, and the comments should match it. Button behaviour must stay exactly as it is now.

On this page, the handlers for btn_connect and btn_products check ButtonClicked. If it is false they set it, do their work and then call Device.StartTimer with a one-second interval and the timeExpired callback. The catch blocks and the no-internet branches also start that timer, so the button unlocks again after a failure. Other pages follow the same pattern under different names. One has cha, with a comment saying it runs once because it returns false. Another has Stopper, which sets this.ButtonClicked to false and returns false. The sign-in code uses MedDateDecrement. One handler calls a method named dei through a lambda. They all do the same job, and none of the names says so.

I am giving every one of them the single name ResetButtonClicked. I am not adding a shared helper or base class. Each page owns its own ButtonClicked, sometimes reached through another object such as btn_connect or togo. Pulling that into one place would change structure, not just wording, and this task only asks for clarity. Renaming in place also leaves behaviour alone. Each method still sets the flag to false and returns false, so the timer fires once. I keep every timer interval as it is, including the two-second one scheduled after the presenter launches. Only the method name changes.

There are some edge cases. The MedDateDecrement comment says it releases the sign-in buttons for AccountPage.4.xaml.cs, so it is probably one partial class split across files. That class must end up with exactly one ResetButtonClicked. I rename its declaration once and update every caller in every part. I also need to check that no class already has a member with that name, because that would cause a clash or an accidental overload. The declaration of timeExpired for this page still needs a look, and it has to be renamed together with the calls. In the lambda case I keep the existing call shape and only rename the target.

Comments that name the old callbacks need the same rename, so they do not point at methods that no longer exist. The wording otherwise stays as it is. The compiler will catch any caller I miss. A test or a manual check should confirm three things: a second tap within a second does not push a popup twice, the button responds again after about a second on success, and it also responds again after an error or a missing connection.